In DoPayAgreement, the locals are named `pat` and `b`. A reader can't tell what they hold without tracing the call to Tools.GetPayAgreementType. Give them descriptive names so the method reads clearly, and leave its behaviour exactly as it is.

DoPayAgreement takes the first row of the "Prm" table and converts its PayAgreement field to an int. It passes that int to Tools.GetPayAgreementType, which returns a bool and hands back a PayAgreementType through an out parameter. When the bool is true, the method sets sd.Company.Statistic to a new StatisticType carrying that value. When it is false, Statistic stays unset, as the existing comment says. The only thing wrong is readability: `b` and `pat` say nothing about their meaning. I'll rename them to `isMapped` and `payAgreement`, which fit the comment's wording about codes that "map".

This is a pure rename of two method-local variables, so nothing outside the method needs to change. The query, the conversion and the First() call stay as they are. I'm not restructuring anything, for example inlining the out variable, because the task is only about naming. A test, if one exists, should still show that a mappable code sets Statistic.PayAgreement and that an unmappable code leaves Statistic untouched.